Annotation hit-testing in LorbeRio.Display.Annotations uses a different vocabulary per shape. The rectangle and ellipse return GDISelectionState values, the circle uses CircleHittests, and the line pair uses LineHitTestResult. Callers that compare hit results or drag modes across shapes can't count on consistent meaning. We want every annotation to report and handle mouse hits through one shared set of values.

The rectangle's IsMouseOver takes the bounding rect and checks the point against each of its four edges with PointOnLine. A hit on any edge returns (int)GDISelectionState.Body, and a miss returns (int)GDISelectionState.Unselected. That mixes selection-state meaning into a hit-test result. Other shapes do the same thing with their own enums. The ellipse ring test also returns Body/Unselected, the circle uses CircleHittests, and the line pair returns LineHitTestResult.OnLine. Reusing GDISelectionState everywhere would keep a selection concept standing in for hit location, so I'm moving all of them to the single MouseHit enum. An edge hit becomes HitInside and a miss becomes Nowhere, while the geometry stays as it is.

This only works if it's done everywhere at once. That covers grab-handle registration (HitTopLeft and the rest), the Drag switches on DragMouseHit, and the SelectedFlag comparison against Nowhere. A test should confirm that a point on each edge returns HitInside and a point off all edges returns Nowhere. One thing to check: the line-pair code returns 0 on a miss, so Nowhere probably needs to equal 0.